A migration fails while it drops the Id column from dbo.erp_CalendarioEmpleados. SQL Server refuses because that column is still part of the table's primary key. The migration has to run through on existing databases so the schema change and the employee data cleanup before it can be applied. It also should not leave the calendar table in an inconsistent state.

The Up method first deletes some erp_FichasEmpleados and erp_ImputacionHoras rows by fixed GUIDs. It then calls DropColumn on "Id" of dbo.erp_CalendarioEmpleados straight away. Id is the key column, so the primary key constraint still depends on it and the drop fails. For erp_TareasGrupos the code already handles this with raw SQL that drops PK_erp_TareasGrupos before dropping IdTareaGrupo. I'd rather use DropPrimaryKey with only the table name. That lets Entity Framework build the conventional constraint name, which probably matches what it created, and it avoids hard-coding a name that might differ. The same pattern is being applied to sc_ServiceCalendarDayTimeTable in another migration.

If the constraint on erp_CalendarioEmpleados was created under a name other than the default, this call won't find it. That needs a look against a real database. The Down method probably has to restore the key after it re-adds Id, and I still need to check it. Later steps in this Up may also add a new key on the table, which I should confirm. A test should run Up and then Down against a database seeded with the old schema and check that both finish and the keys exist as expected.